Two offset-calculating methods in the measure manager each store a new Offset in a temporary variable and then return it on the next line. That adds noise without clarity. Simplify both so they read more directly, with behaviour exactly as it is now.

Both methods end the same way. One works from horizontalCenter and the other from verticalCenter. Each builds a direction, in one branch by projecting onto toMeasureCenterPlane, subtracting, and normalizing. Each then writes `var result = new Offset(direction, isMeasurement);` and returns `result`. The temporary variable holds nothing extra. It isn't logged, changed or checked, so returning the constructed Offset directly says the same thing in fewer lines.

This is purely a readability change. The constructor arguments, the direction logic and the isMeasurement flag all stay as they are. I'm only touching these two spots. Merging the two near-duplicate methods might be worth doing later, but that is a wider refactor than this cleanup should carry. There are no new edge cases, since evaluation order and the returned object don't change. Existing tests on these offset calculations should pass untouched, and no new test is needed beyond confirming that the direction and isMeasurement values come through as before.